The map battle that the scene builder sets up lacks two things. Its skill launchers are bare components with no creator, no side and no thunder point, so skills cannot fire properly. Its main camera also has no shake and no camera particle. Today the weapons tests build their own small battle by hand to get these pieces. Instead, the real battle entered from the start should come with working skill launchers and camera effects, so those tests can run against it.

Right now the battle base builder attaches SkillShootMissiles to two plain children, "AtkSkill" and "DefSkill". It never sets m_shipCreator, isAttacker or m_thunderPoint. The main camera gets only a tag and a Camera. The weapons tests made up for this with their own launcher helper and a camera carrying ShakeCamera, and that copy has drifted from the scene. I want both launchers set up in one place: each under the battle base, placed above the enemy side (x of 8 for the attacker, -8 for the defender, raised by 3), knowing its creator and its side, and using its own transform as the thunder point. The camera should get ShakeCamera plus a CameraParticle whose point sits just in front of it, using the "CameraRain" particle.

One catch: SkillShootMissiles builds its son in a field initializer and calls Init from Awake. AddComponent runs Awake before I can assign m_shipCreator, so Init would see nulls. Moving the son's creation into Awake doesn't fix that ordering by itself. It probably still needs a look, maybe by deferring Init or re-initialising after the fields are set. I need to confirm which one before I rely on the launcher.

These helpers and ArmShip and MakeCityCannon are only used inside the partial Scenes class now that tests enter the real battle, so I'm dropping them to private. Tests should check, on a battle entered through BattleTests.Map, that a skill hits the other side's ships and that camera shake and rain happen.